Callers have no single way to ask whether a database session still holds uncommitted work (new, dropped or edited tables, functions or sequences), and no single way to throw that work away. Closing or reloading a connection therefore can't warn about unsaved changes or cleanly revert to the stored state. Separately, code that shows row counts has to guess which drivers can read an estimated count from server statistics rather than running a full count. I want a shared helper for all three: detect pending changes, discard them, and report estimate support per driver.

This static service class currently holds query helpers such as the LIMIT rewriting that builds FinalQuery. Each DatabaseService keeps its items in three lists: Tables, Functions and Sequences. Every SQLItem carries flags like WillInsert and WillDelete and can report IsModified(). Nothing here combines those into a session-wide answer, so any caller that wants to warn on close or revert would have to repeat the walk over all three lists. I want one helper that concatenates the lists and skips null entries, so the check and the discard cannot drift apart.

A session counts as modified if any item will be inserted, will be deleted, or reports IsModified(). Discarding follows from the same flags. Items with WillInsert were never saved, so they leave their lists through RemoveAll. Every remaining item gets its pending flags cleared: WillDelete, WillIgnoreForeignKey, WillCascade and WillRestartIdentity. Then the item's own DiscardChanges() restores the stored values of the item and its rows. I'm assuming that method exists on SQLItem and resets rows too; that still needs a look. Foreign keys need the same treatment: drop the ones still to be inserted, and clear WillDelete and EditedForeignKey on the rest. The undo history only describes these pending edits, so after a revert it would point at states that no longer exist. I clear it with DiscardUndoRedoStacks and then call NotifyItemModelChanged so the views refresh. I snapshot the items with ToList before the loop to avoid touching live enumerables while items change. A null service returns false or does nothing rather than throwing.

For row-count estimates, a switch on SQLDriver is simpler than sprinkling driver checks through the UI. The drivers that qualify are the PostgreSQL family (PostgreSQL, Greenplum, Cockroach, Redshift), MySQL and MariaDB, Microsoft SQL Server, Oracle and ClickHouse. Everything else defaults to false. SQLDriver lives in the Drivers.SQL.Base namespace, so the file needs that using directive.

Tests should cover several things. A fresh session is not modified. Marking a table WillDelete makes the session modified, and discarding keeps the table with the flag cleared. A WillInsert function disappears on discard. A foreign key with EditedForeignKey set is reset. The undo stacks are empty after a discard. The driver switch returns true only for the listed drivers.